The field that tracks the best LinkGetOnNotify candidate is called curMinTarget, but the loop keeps the target whose linked AI count is largest. The name says the opposite of what the code does, and anyone reading or changing the selection could easily get it wrong. Rename it so the name matches the maximum it holds.

Right now the field curMinTarget holds the running best candidate when the first not-full target's LinkObject is a LinkGetOnNotify. The loop sets it to the first item. After that it replaces it only when item.LinkTarget.TotalAICount is strictly greater, so on a tie the earlier item stays. It then marks the winner IsConnectFull. The doc comment on the field already says "largest linked AI count", and the inline comment says it keeps the one with the most AI. So the logic is a max search, and only the name says "min". The fix is a pure rename to curMaxTarget. I also considered flipping the comparison to fit the old name, but both comments describe maximum selection, so that would change behaviour instead of fixing the name.

The field is private, so the rename should stay inside this class. It still needs a search for any other use of curMinTarget in the file, since only these spots appear here. Behaviour should not change at all, including the tie-breaking and the null reset before the loop. Any test should simply confirm that the target with the highest TotalAICount is still the one flagged IsConnectFull, and that the first one wins a tie.